The app-list screen code is hard to read and maintain. Local names such as `f`, `multvalue`, `s1` and `childIndex` say nothing about what they hold, and one callback parameter is called `Text`. The 1559 design width is typed as a bare number in several places, so a change to the design width would have to be hunted down by hand. Some throwaway temporaries add noise. I want this file cleaned up so the code says what it means and the design width lives in one shared place. Layout, image paging and video behaviour must stay exactly as they are.

This class works out the screen's height-over-width ratio in two places: once to place `Title_img`, and once in the image-page setup that sizes `MainCanvs` and the image content. Both store the ratio in a variable called `f`. They branch on it: above 0.7f for squarer screens, below 0.5 for very wide ones, and a middle band otherwise. The very-wide branch, and the code that restores the canvas after paging back to zero, both hard-code 1559 as the width of a page and of the canvas. A comment already calls 1559 "the design width", so the number has a name in people's heads but not in the code.

The problem is naming, not behaviour. `f`, `multvalue`, `s1` and `childIndex` read as noise. `childIndex` is actually a count, which misleads anyone reading the destroy loops. The lambda parameter `Text` in the `GetList` callback has the same name as the UI `Text` type. That is probably confusing inside a MonoBehaviour that uses UI types, so I'll call it `msg`. The repeated 1559 literal is a trap: if the design width changes, the canvas restore, the content width (`1559f * images2.Count`) and the per-page offset (`i * 1559`) must all change together, or pages will drift.

My plan is to rename `f` to `ratio`, `childIndex` to `childCount`, and `multvalue` to `texture`. I'll inline the sprite temporary straight into the `Image.sprite` assignment and collapse the `obj = null; obj = Instantiate(...)` pair into one declaration. I'll route the three 1559 uses through `ApplicationUtil.DesignWidth`. A private const in this class would be simpler. But the design width is a project-wide idea, and other screens are being cleaned up the same way (the share-image and VIP code are getting the same inlining, and the share-image code clearer log messages), so a shared location fits better. I'll leave the 1024 and 720/768 numbers alone for now. They belong to the other branches and aren't called the design width anywhere.

Edge cases need care, because this should be a pure rename. The branch conditions must keep their exact bounds. A ratio of exactly 0.7, or 0.5 and below, still matches neither branch of the title placement. The image-page setup still goes `> 0.7f`, then `< 0.5`, then else. `DesignWidth` has to equal 1559, or this is no longer a refactor. Its type matters too. In `i * ApplicationUtil.DesignWidth` the product goes into a `Vector3`, and either an int or a float gives the same value for these sizes. It needs a check that it's a compile-time constant, so nothing changes at runtime. The destroy loops still capture the count before iterating. That stays valid because `Destroy` is deferred to the end of the frame, as the existing comment notes. The renamed `msg` parameter is currently unused in the callback body, so nothing inside needs updating.

Elsewhere, I still need to search the project for other bare 1559s that mean the design width, including anything in `ImgsInit` that narrows the canvas. Any I find should use the shared value too, or the single source is only partly true. If `ApplicationUtil` doesn't yet expose the value, it has to be added there with exactly 1559.

To check the work I'd run the app list at three ratios: one above 0.7 (4:3), one between 0.5 and 0.7 (16:9), and one below 0.5. At each I'd confirm that the title's anchored position, the image content width, each page's x offset and the canvas width after `pageTo(0)` match the current build exactly. I'd also confirm that finishing a video clears all `pageControl` children.